Running the Initialize cmdlet for StaticRouteBfdPeer returns a peer object with none of the supplied parameters applied. A user who passes Description, PeerAddress, BfdProfilePath, Enabled, SourceAddresses, Tags, Id and the rest gets back an empty object, and validation checks that empty object instead of what was asked for. The cmdlet should build a StaticRouteBfdPeer that reflects exactly the parameters the user supplied. Parameters that were not supplied should stay at their defaults, so the output can be trusted when it is sent to NSX.

Right now the processing method logs the debug message, creates a new StaticRouteBfdPeer and goes straight to validation. None of the bound parameters are copied onto the object, so validation runs against a bare instance and the output ignores user input. The cmdlet already tracks which parameters were given through the _XxxSpecified flags. The copy step between construction and validation is what's missing. The sibling Initialize cmdlets for StaticMimeContent, StaticRouteBfdTroubleshootConfig and TransitGatewayNatRule have the same gap, so I'll fix them the same way.

I'll guard each assignment on its Specified flag rather than copying every property unconditionally. That way an unset parameter never overwrites the model's default with null or false. This matters most for value types like Enabled and Revision, where false or zero is a real value and not the same as "not given". Doing it per property keeps the distinction exact. I'll cover every property the cmdlet exposes: Description, BfdProfilePath, Self, PeerAddress, DisplayName, Children, Tags, Enabled, ResourceType, SourceAddresses, Revision, Scope and Id. The assignments go before the validation call, because validation is meant to judge the constructed peer. I'll also remove the VimAutomation using directives, which this file probably doesn't need; I still need to confirm it compiles without them.

For tests, I want to check three things. Each supplied parameter should appear on the output object. An omitted parameter should keep its model default; in particular, Enabled should stay unset unless given, and an explicit Enabled of false should come through as false. Validation should now flag problems in the supplied values, for example a malformed PeerAddress, where before it only ever saw the empty object.